In BuildingObject, the code that shows or hides the build effect loops over the sprite renderers using a one-letter variable `s`. Nearby building code is being cleaned up the same way. The goal is descriptive local names that make the code easier to read, with behaviour left exactly as it is.

In both branches of the build-effect toggle, BuildingObject sets BuildInstanceEffect active to `value` and enables every renderer in objectSpriteRenderers only when `value` is false. The first branch covers build and repair actions and applies this every time. The other branch applies it only when `value` is false. The loop variable there is `s`, which says nothing about what it holds. The related building classes are getting the same treatment, with names like `num2` or `q` replaced by descriptive ones. So I'll rename `s` to `spriteRenderer` in both loops and touch nothing else.

Because the loops are in two branches, both need the rename so they stay consistent. I won't pull the duplicated loop into a helper, since that would go beyond a naming cleanup. The name doesn't collide with any other local in that scope. No new test is needed. Existing behaviour around showing and hiding the build effect should stay unchanged, and a normal compile confirms it.